`NetReport` cannot be opened on a reports list file, so callers and tests cannot create one from a path and use it in a `using` block. `ResetState` does nothing, so after it runs a report chosen earlier is still active. The file also imports `cliext`, a namespace this project should not depend on.

Wanted: `new NetReport(path)` opens the given reports list and throws if the file is missing. After `ResetState`, `Generate` fails with "Error receiving report", exactly as it does before any `SetReport` call.

The class keeps its state in `m_reportsList`, an `AutoHandle` `m_report`, `m_initstring` and `m_reportName`, but nothing takes a reports list path. I am adding a constructor that builds `xmlreport_wrapper.ReportsList` from the file and creates an empty `AutoHandle`. It does no existence check of its own, so a missing file throws from the list wrapper; that is probably what happens, but I still need to confirm it. `ResetState` should undo what `SetDefaultInitstring` and `SetReport` did. It clears the initstring and report name and calls `m_report.reset(null)`, leaving the reports list loaded. Rebuilding the whole object would also reset it, but callers are meant to reuse one instance. I also drop `using cliext;`. Whatever the file still takes from that namespace has to come from plain .NET types instead.

Two helper classes need work in the `SafeHandles` namespace. The class whose `Dispose(bool)` disposes the inner handle gets a public `Dispose()` that calls `Dispose(true)` and suppresses finalization. I am adding `FieldInfoArray`, a disposable wrapper around a `NetReport.FieldInfo[]` with an indexer, which drops the array on dispose. A test should pin down four things: `SetReport` with an unknown ID throws "Error receiving report". `Generate` on a non-Excel template returns false and creates no folder. An unknown template ID throws "Error receiving template". After `ResetState`, `Generate` fails the same way it does before any `SetReport`.